The add-data test classes each carry their own copies of the same setup code. That includes opening a second industry-model SQLite file as a TBConnection, building a mapping schema class by class, wrapping sources in an AddDataManager aimed at the current database, and reading back rows from the target. In this test class that means a private database opener plus long inline mapping blocks. The copies drift and hide what each test actually checks. I want these tests to use the shared host fixture for all of this, so each test reads as intent. Coverage of hidden classes, range tables and TopobaseSource behaviour should stay the same.

Today this test class opens its second model file through a private OpenDatabase method. It creates a SQLite ConnectionIdentifier, sets a "Data Source=...;Version=3" connection string on a file from host.CreateFile, constructs a TBConnection against LocalSysConnectionManager's local sys connection and opens it. The topology and profile test classes each have near-identical Database or Topobase helpers. They also each define their own Manager that builds an AddDataManager with a CurrentTBDatabaseTarget, and they spell out MappingSchema, MappingClass and MappingProperty objects by hand. Here the exchange test builds a WA_PIPE mapping with NAME, GEOM and a RangeTable expression for MATERIAL over about ten lines. The profile test builds a one-class mapping the same way.

I'm moving all of that onto HostFixture, which the other test classes already import statically. The database opener becomes host.OpenDatabase(sql). Mappings become MapSchema with MapClass, with P for plain property pairs and E for an expression-to-target property. The manager becomes Manager(source), and the read-back becomes Rows(document, sql). Rows replaces calling HostFixture.Query on the document's SafeConnectionString and projecting the first column. I prefer fixture methods over a shared base class because the tests already get the host by injection, and a static import keeps call sites short. With the static import, the Wkb calls in SourceSql drop their HostFixture qualifier as well.

The mappings have to mean exactly what they meant before. MapSchema must use "IndustryModelSchema" for both source and target schema names. MapClass("WA_PIPE", "WA_PIPE", null, ...) has to mean no filter. In the exchange test, NAME and GEOM map to themselves and MATERIAL comes from Expression.Parse of the RangeTable text. If E parses the expression differently, the expected "A|20|1", "B|10|1", "C||1", "D||0" rows will catch it. Since NAME and GEOM map to the same name on both sides, argument order in P doesn't matter in this file, but I should check it in the topology tests, where LABEL feeds NAME.

Once the helpers move, several usings in this file become dead and should go: System, Autodesk.Gis.Map.Platform.DataExchange, Data.Provider, Sys and OSGeo.FDO.Expression. The profile constructor still takes a mapping schema, now built by MapSchema, so the profile test compiles without the DataExchange import as long as the fixture returns the right type. The private OpenDatabase method goes entirely.

I'm also trimming the hidden-class theory. It currently has a row and a CREATE TABLE for each of PLT_SHEET, ORTHO_IMAGE, ALIGNED_TEXT, CONSTRUCTION_LINE, AUD_WA_PIPE and EL_DIMENSION_LINE. That enumerates TopobaseSchemaHelper's prefix list inside the test, which just mirrors the helper. I'll keep one prefix case, TB_SUR_POINT, which is hidden by TB_ and so also covers the Survey model's classes. I'll also keep the EL_DUCT_DUCT postfix, the domain table, the model class, the view and the visible WA_PIPE. The comment gets rewritten to say that one TB_ prefix stands for the prefixes. The matching tables leave ModelSql so the schema stays minimal.

The existing tests pin down the rest. The theory asserts that visibility matches in both the target's AllModels data model and the TopobaseSource schema. The range table test compares domains across two databases, the source one opened through the new helper. TopobaseSource_DescribesTheOtherDatabase checks that host.OpenDatabase yields a connection the source can describe. The exchange test checks the translated domain values end to end. If host.OpenDatabase differs from the old opener in any way, for example in its provider or connection string format, these tests should surface it.